The test host can drive scripts through call, enter, exit, axis, wait, show and prefs, but it cannot press a UI button. Menu tests therefore fake a click by calling the underlying methods and toggling objects by hand, such as setting levelSelection active. That skips whatever the scene actually wires to the button, and it also skips the rules that stop a hidden or disabled button from responding. I want a "click <button>" command that presses a named button the way a player would. A locked or hidden level button must refuse the press, and the host should say why.

Right now Run tokenizes the line and dispatches on the first word to show, call, enter/exit, axis, wait or prefs. Any other word prints a usage line. After call, enter or exit it runs Engine.Step, because a touch or a contact completes within a frame. Pressing a button has to go through call, and call reaches any public method no matter whether the object is visible or its Button is enabled. That is exactly the property a test of level locking should check. Scene building is getting real onClick listeners for Play, Back and the level buttons, so the host needs a way to fire them.

I'll add a click branch that takes one word. It resolves the name through Named, which already reports "no object named". The target needs a Button component. Following Unity, the press only goes through when the GameObject is activeInHierarchy and the Button is enabled. Each case that fails gets its own message ("is not a button", "is hidden", "is disabled") so a test transcript shows why nothing happened. A successful press echoes "click <name>" and invokes onClick through Engine.Guard, the same way other script entry points are presumably protected, so an exception in a listener doesn't escape. Click then triggers Engine.Step like call does, since a press also finishes its frame. The usage text and the Run summary both need the new command listed.

Tests should show that click Play then click Back goes through the real listeners, which now produces two Sound Click entries. A Level button under the hidden levelSelection must not load a scene. A button that is locked (disabled) must be refused, and one that is unlocked must load its level.